On the inventory detail screen, the serials tab appears only when the item's inventory type reads "Serialized". Some items report their type as the short code "S" instead, so serialized items never show their serials. Both forms should be treated as serialized.

Right now the tab-building code in the detail view adds InventorySerialsTabView only when ViewModel.InventoryDetail?.InvType equals "Serialized" exactly. Items whose type comes back as "S" fall through, and the serials tab is missing for them. That produces no error, just a silently absent tab, which is why it goes unnoticed. Since the other view models are being rebuilt around InventoryDetailModel, the type code probably reaches this view in either form. Whether it does so from different endpoints still needs a look.

The narrowest fix is to accept both strings in that one condition. A shared helper on the model would be cleaner, but other places that test InvType still need checking before I centralise anything. A null InventoryDetail still yields no serials tab because of the null-conditional. The tab's position comment stays valid. The change also brings in the CustomControls namespace. A test should check that "S" and "Serialized" both produce the serials tab and that any other type does not.